Several test classes each read the saved PlayerPrefs file on their own. Some have a private Prefs helper, and others inline File.ReadAllText on the session's data directory. If the file name or the way prefs are read ever changes, every copy has to be found and fixed. I want one shared, documented way for tests to get the prefs as a run saved them.

Today the checkpoint tests and the save tests each define the same static Prefs(Session) helper. It reads PlayerPrefs.json from s.Data. Another test inlines the same File.ReadAllText(Path.Combine(s.Data, "PlayerPrefs.json")), and a Pref helper elsewhere parses that same text with JsonDocument. The session already knows how to write that file when it seeds prefs. So the natural home for reading it back is the session itself. I'll add a public SavedPrefs method next to the writer, which keeps the file name in one class. I prefer that to a static helper in some shared test utility class because every caller already holds a Session, and Data is its property.

Then I'll drop both private Prefs helpers and point every call site at s.SavedPrefs(), including the inline read and the JSON-parsing Pref helper. Each call reads the file again, so assertions made after later actions still see the current file, just as before. Behaviour should not change. This is a pure refactor, and the existing assertions on PassValue, StarUnlockList and SaveMap pin it down. The usings for System.IO in the edited test files may become unneeded, and that is worth a look.